The collider setup at the end of a line-brush stroke keeps its list of stroke meshes in a generic name, componentsInChildren, which says nothing about what the list holds. Reading that code would be easier if the variable named what it is: the stroke group's line meshes.

When a stroke finishes in GeometryLineBrushTool, the code checks that _strokeGroup is non-null and not removed. It then collects every MultiLineMesh under the group and attaches a MeshCollider to each mesh's slot, pointing the collider at that mesh. The local holding those meshes is called componentsInChildren, which only echoes the method that fills it. I'll rename it to strokeMeshes so the loop reads as "give every stroke mesh a collider". The same kind of rename is going in elsewhere in the project, and this is one instance of it.

It is a pure rename of a local variable. The guard, the GetComponentsInChildren call, the loop and the collider wiring all stay exactly the same, so behaviour cannot change. The group removed mid-stroke still gets no colliders. No new test is needed. An existing stroke test, if there is one, should still show one collider per MultiLineMesh after the stroke ends.